After a player wins, the game keeps a pending "return to the start" state for that player. Today, starting a new game from the menu, or starting a level from level select, leaves that state set. It can then hijack later play, for example Continue not resuming the level the player last reached. Starting fresh in either way should clear it, and tests should pin that down.

The per-player ResetToStart pref is set when the player wins. Neither reset path touches it today. ContinueNewLevelControler's new-game reset zeroes other per-player state such as ShieldOn and Zappers and sets cDeathRayLevel to 1, but not this key. LevelSelectLevelControler's loop clears the per-level "c" and "t" keys but also skips this one. So a stale win flag survives into the next game. Whatever reads it probably still treats the player as needing to go back to the start, which would explain Continue not offering the saved LastLevel. I want to confirm that reader before relying on it. The smallest fix is to zero CurrentPlayer + "ResetToStart" in both reset paths, next to the keys they already clear. I don't want to change the code that reads the flag, because a real pending reset after a win should still work.

The tests need to cover both paths. In the continue/new test, I set the flag, click NEW GAME, set Player1LastLevel to Level2, and check that CONTINUE loads Level2. In the level-select test, I set the flag first. After clicking L1 I assert that tCowsK plus ResetToStart sum to zero. Both are non-negative values, so a zero sum means both were cleared.